The panel-building code for the tiling options is cluttered with explicit casts of the integer cell counts and loop indices to double, such as `(double)numV`, `(double)(j)` and `(double)(-numV)`. These appear inside mirror planes, translations, edge lines and parameter intervals, and they make already dense geometry expressions harder to read and review. I want these expressions written plainly, with the same mixed integer and floating-point arithmetic but without the redundant casts. Every panel, mirror and shift must come out exactly as it does today. The goal is readability only, not any change in behaviour.

Throughout the option branches, the code builds mirror planes at the half-way line of the grid, such as a point at `(((double)numV) * 0.5) * unitScale` with `Vector3d.YAxis`. It translates duplicated panels by `Vector3d.XAxis * (double)(j) * unitScale`, shifts the reference surfaces by `(double)(-numV) * 0.5 * unitScale`, and trims rails with `1.0 / (double)(numV) * i`. In every one of these, a floating-point operand already forces the arithmetic into double. That operand is the literal `0.5`, `1.5` or `1.0`, the `Vector3d` on the left, or `unitScale`, which is probably a double. So the casts add nothing except noise and extra parentheses.

I need to confirm that dropping each cast is exactly equivalent, because an implicit conversion in the wrong place could silently become integer arithmetic. For `numV * 0.5` and `numU * 1.5`, the int is promoted to double before the multiply. For `0.5 + j`, the same applies. For `1.0 / numV * i`, the division is double because the left operand is `1.0`, and the multiply by `i` follows left to right. For the `Vector3d` products, evaluation also runs left to right. The vector is multiplied by the int first, which converts implicitly to the double overload, and then by the remaining factors. No int-times-int product appears anywhere, so no value changes.

The negated cases need a closer look. In the old `(double)(-numV)`, the negation already happens in int before the cast. Writing `Vector3d.YAxis * -numV * 0.5 * unitScale` therefore negates in int too and then converts, with identical results for any count. The same holds for `-numU` in the two X-axis shifts. A zero count behaves as before, and the rail loop then builds no intervals at all, since it runs while `i < numV`. Since these branches only run with meaningful grid sizes, that is not something to address here.

I am keeping the remaining parentheses where they help show intent, such as `(numV * 0.5) * unitScale` and `((numU * 1.5) * 0.5) * unitScale`. They mark the half-grid position before scaling. Restructuring these formulas or pulling them into shared helpers would be a larger refactor than this cleanup calls for. It would also make behavioural equivalence harder to check by eye, so I am leaving the formulas intact and only removing the casts.

This touches many branches: the corner and edge panels, the column strips built from `topEdge` and `bottomEdge`, the odd-column mirroring at `0.5 + j`, the U rail lines, and the half-shifted wide surfaces. I should make sure I cover every occurrence consistently, so that the file does not end up with a mix of styles. I should also check that `numU`, `numV` and the loop indices really are int and `unitScale` really is double. If `unitScale` were an int, the equivalence argument would need revisiting for the few expressions where it is the first floating-point-sensitive factor. Even then, every such expression contains a double literal or vector before it.

For verification, the useful check is that the geometry is bit-for-bit identical. For each option index, I would fix a surface, a set of U and V counts including odd and even values, and a unit scale. Then I would compare the vertices of every generated panel, including the mirrored corner and edge pieces and the translated columns, against the current output. Odd `numU` and `numV` matter most, because they place the half-grid mirror planes and shifts at non-integer positions.